The UI test helpers are scattered and duplicated. Several test classes each carry their own private copy of the code that runs SQL against Data\販売管理.mdb through the program's own OleDb classes. RepairTests and the CarUi module each have their own way of clicking a grid cell. RepairTests also borrows the sheet reader from MainMenuTests. These copies differ in small ways, such as how the connection string is built and whether the connection is always disposed. I want one shared set of these helpers for every UI test to use, with the current tests behaving exactly as they do now.

Today RepairTests keeps a private Sql function. It builds a Jet connection string from Ui.AppDir and creates the OleDbConnection and OleDbDataAdapter by reflection from the program's assembly. It adds each value as a "?" parameter, fills a DataTable, and disposes the connection only if Fill does not throw. RepairTests also has its own private ClickCell, which invokes DataGridView's non-public OnCellContentClick. It reads invoices through MainMenuTests.ReadSheet. The CarUi module has a near-identical public ClickCell plus a private Connect and public Exec and Query. Exec opens the connection and calls ExecuteNonQuery, and Query fills a table. DatabaseTests has a Friend Shared Scalar that opens the connection and calls ExecuteScalar in a Try/Finally.

The cause is simply that each test file grew its own copy of the same few lines. Exec, Query, Scalar and RepairTests.Sql all reach the same database through the same reflected types. The only differences are in parameters, path building, cleanup and whether the statement runs through ExecuteNonQuery, ExecuteScalar or an adapter's Fill. Keeping four versions means four places to fix whenever the connection string or the program's OleDb classes change. It also lets one test class depend on another's shared members, as RepairTests does on MainMenuTests.

I'm putting the helpers into the Ui module, since every test already goes through it. ClickCell moves there unchanged in behaviour. Sql keeps RepairTests' shape, with ParamArray values for "?" markers and a DataTable result, because it covers all the other uses. An INSERT or DELETE run through the adapter's Fill just yields an empty table. Inside Sql the connection is disposed in a Finally. Scalar is a thin wrapper that returns the first cell of the first row, or Nothing when there are no rows. ReadSheet opens the .xls with NPOI and returns the first sheet. Setting rewrites one key of Settings.ini in Shift_JIS.

The alternative the code suggests is to have every test use CarUi's public Exec and Query. But that keeps two entry points, and it lacks parameters, which the repair rows need. One function with optional parameters is simpler.

A few details need care. The new Sql builds its path from Application.StartupPath instead of Ui.AppDir. That is probably the same folder under the test host, but I should confirm it. DatabaseTests' Scalar used ExecuteScalar after an explicit Open. The shared Scalar goes through Fill instead, so statements like INSERT and DELETE now return Nothing rather than whatever ExecuteScalar gave. DatabaseTests ignores the result for those, and its COUNT(*) and 名称 lookups still read row 0, column 0. The PRAGMA table_info query in AddSoldCar already runs through these OleDb classes today, and it keeps going through the same path.

Every caller has to switch over. In RepairTests that means AddSoldCar, AddRepair, the assertions that read テーブル_修理, the ClickCell calls on the car, customer and maintenance grids, and the ReadSheet call. In CarUi, CarRow, AddCar and AddCustomer should use Ui.Sql, and its ClickCell should go so it does not clash with Ui's. In DatabaseTests every Scalar call becomes Ui.Scalar. I still need to check whether other test files call the removed CarUi or DatabaseTests members, or MainMenuTests.ReadSheet. No new test is needed; the existing repair, car and backup tests are the check. They should pass unchanged, especially the saved テーブル_修理 values, the row counts after deletion, and the invoice cells read back from the sheet.